The sync-pair options page only follows the selected row with its Edit and Remove buttons. Enable, Disable, Explore and Sync stay active when no pair is selected, and the page stays subscribed to collection-change notifications after disposal. Row-dependent buttons should follow selection, and the subscription should end when the control is disposed.

Today the helper that toggles buttons by selection touches only btnEdit and btnRemove. So btnEnable, btnDisable, btnExplore and btnSync keep whatever state they had when the grid has no row selected, and clicking them then probably acts on nothing or fails. I'm adding those four to the same helper so one place decides what is usable. In the row-selection handler, btnExplore gets turned on next to Edit and Remove. Enable and Disable are left alone there because their state probably depends on the pair's settings read just after. Sync also needs a look, to see whether it should follow the same rule.

The control subscribes to ProductSettings.Instance.PairSettingsCollectionChanged. ProductSettings.Instance looks like a shared instance that outlives the control, so it keeps the disposed control alive and its handler keeps running. Dispose(disposing) will unhook Instance_PairSettingsCollectionChanged, only when disposing is true, before base.Dispose. A test should check that all six buttons turn off when the selection is cleared. It should also check that, after disposal, raising the event no longer calls into the control.